The stage-light test class covers the J122–J126 and J128 items but has nothing for J120. That item is the stand-alone volumetric beam: a beam authored on a GameObject with its effect component, the effect manager bridge on a parent rig, the legacy SD adapter, and the production profile applied through its bootstrap. Nothing checks that these pieces reach the beam's entity or that disabling the object removes it. Separately, the J122 layout test compares the parse hash to one specific hashing function. What matters is only that the hash tells different layouts apart.

Right now the test class starts at J122. Its summary lists J122–J126 and J128. The stand-alone beam path is not tested anywhere in it: the authoring component, its effect, the manager bridge, the legacy adapter and the production profile bootstrap. I want one fact that builds a small rig and checks each link. The steps are: reset with EngineLoop.Reset; make a "BeamRig" object carrying VolumeLightBeamEffectManagerBridge; put a child "Beam" under it with VolumeLightBeamAuthoring, the legacy adapter and the effect authoring; give the beam a material from the "Elrenex/VolumetricLightBeamEntity/URP" shader.

The first thing to pin is that TryGetRuntimeEntity returns an entity right away, before any frame runs. That entity must carry BeamTag, BeamCone and BeamEffectData. Next comes the production bootstrap with a freshly created profile. After one frame I check two things. The bridge should have collected exactly this beam as its only target. The entity's BeamOcclusionData.updateEveryNFrames should equal the profile's occlusionUpdateEveryNFrames. I compare against the profile's own default rather than a literal, so the test does not depend on what that default happens to be.

Then I drive the bridge with SetIntensityAll(3f, 0.5f) and advance one more frame. BeamPhotometry should then show 3 inside and 0.5 outside, which proves the bridge reaches the ECS data and not just a field on the MonoBehaviour. Last, I deactivate the beam object and check that BeamTag is gone straight away, with no extra frame. Whether teardown really happens synchronously in OnDisable is something I still need to confirm against the authoring component. If it turns out to be deferred, the test needs a Frames(1) before the assertion. Probably the authoring destroys or strips the entity on disable, and that is why I expect the tag to vanish immediately.

For J122, the current assertion ties the hash to BuilderGroupLightJsonModel.Fnv1a over the raw JSON text. That is an implementation detail. If the hash ever moves to a normalized form, or to a different function, the test breaks even though nothing a caller relies on has changed. Callers use the hash to notice that a layout changed. So I drop the equality with Fnv1a and instead parse the same layout with one light moved, replacing "x":-2 with "x":-3. The two hashes must differ. I do that reparse into the same items list before the malformed-JSON check, because that check asserts items ends up empty and I need it to see the state after a failed parse, not my extra one.

I also update the class summary to mention J120 alongside the existing items. In another file, a doc comment about building a single summary line sits above the s_LastSummaryFrame field. It belongs on PrintSummary, so that file moves it there. Nothing else in this file needs to change.